The CBM20A device drivers (UVD, FLD, PDA, Pump and others) still compile against the old Agilent.RapidControl interface assemblies and their IRC-prefixed trace types. The host framework now ships those contracts under Calvetix.UniversalControl, with the same interfaces carrying an IUC prefix. Until the drivers move over, they will not build or load against the current framework. The wanted result is that every driver references the new namespaces and interface names, and builds and behaves exactly as before. Trace creation, naming and run-info defaults must not change.

Today the UVD module imports Agilent.RapidControl.DataInterfaces and Agilent.RapidControl.Types. Its trace setup builds arrays typed as IRCChromTraceRunInfo, IRCAuxTraceRunInfo and IRCMonitorTraceDataInfo, and fills each element from a DataFactory.Create… call. GetTraceName reads an IRCMonitorTraceInfo and tries a soft cast to IRCTraceInfoEx. None of that logic needs to change. The only problem is that these names belong to a contract the host framework has replaced with Calvetix.UniversalControl.

The cause is purely nominal. The interfaces appear to keep the same shape, and only the namespace and the IRC-to-IUC prefix differ. So the work is a mechanical rename: swap the two using directives and retype every declaration, array allocation and `as` cast to the IUC equivalent. This is probably true of DataFactory too, since its Create methods must now return IUC types for the assignments to compile. That needs a look in the DataHelper project, which presumably changes in step.

I could alias the old names with using-alias directives, or add adapter wrappers around the new interfaces. That would keep the diff smaller, but it would leave misleading IRC names across the codebase and add a layer that does nothing. The other driver files move the same way, with a straight rename. FLD, PDA and Pump get identical treatment, including the generic arguments in calls such as Last<IUCChromTraceInfo>() and First<IUCUVSpectrumTraceRunInfo>(). Consistency across modules matters more than minimising churn.

Edge cases are few but real. The cast to IUCTraceInfoEx in GetTraceName must still yield null when the trace info does not implement the extended interface, so the null path keeps working. The rename must not reach string literals or comments that happen to contain "RC". Property assignments stay as they are, such as Acquire = false, IsEquidistant = true, IsIntegrable = true, AdjustRunTime = true, RunTime = 0.0 and SampleFreq = 1.0. The offline trace name still comes from GetTraceName(i, null) in the "{0} ({1})" format.

Beyond this file, every driver that touches these interfaces must switch in the same change, or the solution will not build. The project references must point at the new UniversalControl assemblies. Those reference changes are probably in the files not shown here and need checking. I also need to search for leftover IRC identifiers or Agilent.RapidControl imports.

For testing, the key point is that behaviour is unchanged. With a stub trace configuration, CreateTraceRunInfo should produce arrays whose lengths match NumChromTraces, NumAuxTraces and NumMonitorTraces, with the same default flags as before. GetTraceName with a null status should return "name (unit)". A trace info that lacks the extended interface should not throw. A clean build with no remaining references to the Agilent namespace is the other check.